The verse sub-panel keeps its own copy of the text-showing logic: line-break replacement, scrollbar tint and scroll reset. The untitled-text panel keeps another copy. Any fix has to be made in several places and they can drift apart. The verse panel should show its text exactly as the material sub-panel does.

Today SubPanel_Versiculo is a plain MonoBehaviour with three fields: textText, scrollbarHandle and scrollRect. Its Set(string) turns "|" into line breaks and writes the text. It colours the scrollbar handle with GameManager.instance.currentColor and scrolls back to the top. SubPanel_TextoSemTitulo has the same body word for word, and SubPanel_Material probably does the same job too. Rather than keep the copies, or pull them into a shared helper that each class still has to call, I will make SubPanel_Versiculo derive from SubPanel_Material and leave the class body empty. Callers keep calling Set as before. I will do the same to SubPanel_TextoSemTitulo in the same pass.

I still need to check that SubPanel_Material declares fields with the same names and serialization. If it does not, prefab and scene references to the text, handle and scroll rect would be lost. I also need to check that its Set is public, takes a single string and does nothing the verse panel should not do, such as setting a title. Any code that builds these panels and assigns the fields should keep working through the base class, but that still needs a look. A test should call Set with text containing "|" and check three things: the rendered newline, the handle colour matching currentColor, and verticalNormalizedPosition equal to 1.